With UseLookRotation on and an eased CurveFunctionType, the look direction can point the wrong way. The arrow should face the direction it is actually moving along the eased spline, not a direction taken from a linear, un-eased progress value.

When UseLookRotation is set, the rotation comes from posCalc minus posNow. posNow is the spline sampled at u. The context suggests u is already eased. posCalc, though, samples the spline at the raw linear fraction (counter+1)/(AnimateTime*frameScale). With an ease-out curve, u runs ahead of that linear value early on, so the "next" point can fall behind the current one. The difference vector then points backwards or sideways, and the target ends up rotated wrongly.

The fix is to pass the look-ahead fraction through the same easing, TweenFunction.GetEasingFunction(this.CurveFunctionType)(0,1,…). Then both samples sit on the same eased timeline, one frame apart. Adding a linear step to u would not work, because it would not follow the curve's own speed. A test should push a straight clip with easeOutQuad toward (100,0), step a few frames, and expect localRotation to be identity. I'll also update the comment to say the look-ahead is eased.